The Android renderers are hard to read because their local names do not say what the values are. In the image button renderer, the StateListDrawable that maps pressed, enabled and disabled states to bitmaps is called `fbImg`, a name that gives no hint it is a state list. Other renderers have the same problem. The button renderer should use a name that states what the object is, so anyone adding or changing a state can follow the code. Behaviour must stay exactly the same: the same states, the same bitmaps, the same background.

Right now the renderer builds a StateListDrawable inside a using block and calls it `fbImg`. It adds the normal bitmap for the not-pressed, enabled state. When there is no pressed image, the normal bitmap is also added for the enabled and pressed state. When there is also no disabled image, it is added for the not-enabled state too. The pressed and disabled bitmaps, fetched from or added to `_pressedBitmaps` and `_disabledBitmaps`, each get their own state. At the end the drawable is assigned to `Control.Background` if `Control` is not null. The name `fbImg` is unclear, and it makes the object look like a single image when it is really a set of state-to-drawable mappings.

I'll rename it to `stateList`. That matches its type and its role, which is also what the comment about fallback states is describing. I'm considering a larger restructure, such as pulling the repeated bitmap caching into a helper, but that would change more than readability and is a separate task. The rename is purely local to the using block, so nothing outside this method refers to it.

The state-array order stays exactly as it is. StateListDrawable uses the first state set that matches, but the state sets here never overlap, so moving an AddState call would not change which bitmap appears. Every int array and every condition on `PressedImage` and `DisableImage` stays as it is. The fallback to 200 for `WidthRequest` and `HeightRequest` stays as well. The null check on `Control` also stays unchanged.

The same kind of cleanup is going into the sibling renderers: the JNI cursor-field variables, the radio group in the segmented control, and the paint and rect names in the audio meter. Each of those needs its own check that only names change. There is one exception. In the audio meter the swapped rect variables are being renamed, so I need to confirm that the values passed to `rect.Set` stay in the same order. For this file, a test that checks the background drawable's state for pressed, enabled and disabled, with and without the optional images, should give the same results before and after the rename.